When the server returns no records for this data fetch, the screen never finishes loading: it keeps fetching again and again, because an empty result counts as "nothing fetched yet". Also, if the records disappear between the first and second fetch, the comparison crashes. An empty first result should simply end the fetch, and an empty second result should be handled as a data change rather than an exception.

The loop fetches data at least twice: the first non-empty result goes into cpData, and the next fetch's first-row SAISHU_UPDATE_DATE is compared against it. The existing comment admits that an empty first fetch leaves Count at 0, so the next pass is again treated as a first fetch. With no data on the server that means endless refetching and a loading dialog that never goes away. In the compare branch, tmpCpCollectionData.WsCpData[0] is indexed without any check, so a second fetch that comes back empty throws.

In the first-fetch branch I set loop from whether cpData.WsCpData has any rows, so an empty result exits right away — there is nothing to compare. I could cap the retry count instead, but repeating an empty fetch gains nothing. For the second fetch I use FirstOrDefault()?.SAISHU_UPDATE_DATE: an empty list yields null, which differs from the stored date, so the user gets the existing "data updated" retry/cancel warning, which seems the right reading of rows vanishing. The comment needs updating to match. Tests should pin that an empty first fetch ends after a single call, and that an empty second fetch shows the warning instead of throwing.